The input controller is hard to read. SwitchController takes a bare int compared against magic numbers 0 and 1, and Brake's drift parameter is misspelled. The names should say what they mean, as in the rest of the naming cleanup, with behaviour unchanged.

Today SwitchController(int i) clears arrowInput and accelInput. If i is 0 it shows gControll, hides aControll and sets accelInput. If i is 1 it shows aControll and hides gControll. The doc comment says 0 means tilt, 1 means arrows, and any other value leaves both flags off. Nothing in the body says which number is which mode. I'll rename the parameter to controlType and compare it against named ControlType.G and ControlType.A values. Those two must hold exactly 0 and 1 so the existing comment and behaviour stay true.

I keep the parameter an int instead of switching to an enum. Callers, probably including UI events wired in the scene, pass plain ints, and changing the type could break those bindings. Brake's guideCanDift becomes guideCanDrift. I should check for any named-argument callers of Brake, since positional calls are unaffected. A test should confirm that 0, 1 and some other value each give the same flag and active-object state as before.